When a warning note that is meant to show the original source line gets added to a comment list, and no original line has been recorded, the converter should just add the note and nothing else. It should not fail or emit an empty original-line comment. AddOriginalLine(StringBuilder) should behave the same way when no original text is set.

In ConverterWarningsNotes, AddCommentToList always adds the "//" note line. Then, if the message's ShowInOutput is set, it calls HandleSettings, which rewrites mOriginalCodeText in place. It goes on to emit the original line. None of that is guarded against mOriginalCodeText being null. The StringBuilder overload of AddOriginalLine has the same gap: it returns early only on SuppressMessages. A caller that has not set OriginalCodeText probably gets an exception or a bogus "ORIGINAL LINE" comment. I'll add the null check to both conditions rather than defaulting the text to an empty string. An empty string would still produce a meaningless original-line comment. The once-only guard stays out of scope, and I'll update the doc comments so they no longer claim there is no null check.

The test sets ConverterWarningsNotes.OriginalCodeText to null. It then adds StandardExceptionConstructorHasNoParameters, which shows its original line in normal conversions, to an empty list. It asserts the list holds exactly one entry, which is the note itself.